When names are converted, those starting with ICO, BMP or TIF lose only their first character, so the rest of the prefix stays in the output. PSD, TBG, ROB and WIN names already lose all three prefix characters. All seven prefixes should be stripped the same way so converted names come out clean and consistent.

In the converter, each recognised three-letter prefix has its own branch off `name.StartsWith`. The ICO, BMP and TIF branches call `name.Remove(0, 1)`, which leaves two stray letters at the front of the name. The comment above them says PSD, TBG, ROB and WIN drop all three characters. So the inconsistency is a count of 1 in three branches, not a flaw in how prefixes are detected. The smallest fix is to change those counts to 3 and rewrite the comment so it says every prefix drops three characters.

I could fold the chain into one prefix list with a single `Remove(0, 3)`. That is a larger refactor, though, and the later branches may do more than strip a prefix, which I still need to check. So I am keeping the branches as they are. A name that is exactly "ICO" becomes empty, and I should probably check how callers handle that. Tests should assert that, for example, "BMPfoo", "ICOfoo" and "TIFfoo" all yield "foo", matching the existing PSD behaviour.